The stub BL model in the ProgrammerTest stubs offers no way to start or cancel a clock test, sound the buzzer, or read the Annex 1B tacho parameters. Test code that drives the programmer through the stubs therefore cannot reach these tacho operations. The stub should expose them the same way it already exposes its other tacho commands.

The stub model wraps `_tachoCommands` and forwards calls to it one for one, as `CloseInterfaceComms` and `SetWaitTime` already do. It has nothing for the clock test, the buzzer, or the Annex 1B parameter read. So anything written against this model cannot use those operations, even though `_tachoCommands` probably provides them. I will follow the existing pattern and add thin pass-throughs: `StartClockTest`, `CancelClockTest`, `SoundBuzzer`, and `GetAnnex1bTachoParams`. The last one takes the eight flags (K, W, L, tyre, VIN, VRN, odometer, speed authorisation) and returns `Annex1bTachoParameterBlock`. I will not reimplement any logic in the stub.

The return type gets a fully qualified name under `Programmer.Libraries.DA.DataModels`. The namespace resolution needs checking, because the using list in the stub files is also being trimmed at the same time. Whatever interface this model implements probably needs the same members, and that still needs a look. A test should confirm that each call reaches `_tachoCommands` and that all eight flags arrive unchanged and in order.